When network logging is on, sending a login to the server wipes the password from the command that is kept for resending. If the connection drops and the client reconnects, the login goes out again with no password, so the user cannot log back in. Logging must not change the command that gets sent.

In the send path, when AppGlobalVariables.LoggingNetworkEnabled is set, the code calls HidePassword(data) so the logged JSON does not show the password. It does this on the live CommandData, and that same object is probably the one kept in the waiting-response store that GetCommandWaitingResponse returns. A reconnection resends SentCommandData from that store, so the resent login carries the masked value. I could log a copy instead. The smaller fix is to read the password first when the key exists, mask it, log, and then put the original value back. Commands with no password key stay as they are.

The test connects to the listener, turns logging on, and sends a Login with a password. It waits until the stored container for that messageId appears, then checks that SentCommandData still has the original password. It turns logging off in a finally block so other tests are not affected.